The success outcome of login and account activation goes by different names in different places: the request layer checks for "Confirmed" and the leaderboard checks for "Successful". This split makes the result handling hard to read and easy to get wrong, because one caller can test for a value the others never use. All callers should use a single name, Success, for a successful login or activation. Token handling and the leaderboard refresh should keep working as they do now.

Today RequestManager keeps lastRequestToken only when an activate result equals ActivateUserResult.Confirmed, or when a login result with the current key equals LoginResult.Confirmed. Any other result clears the token. LeaderboardManager tests the same login outcome against LoginResult.Successful, both in its own LoginResult handler and in the Awake path that replays a login that already finished. So two names are in use for one meaning, and a single name, Success, is wanted everywhere. That name also fits the Success member of the behaviour-tree NodeActionResult. I am changing both comparisons in RequestManager and updating the doc comment on lastRequestToken and the inline comments, so they describe a Success result and a non-Success result. The token rules stay the same otherwise: a stale login key still returns early, and OnActivateUserResult and OnLoginResult still fire with the raw result.

Other code has to follow. LeaderboardManager moves to Success, and its import of InProtoLoginResult becomes a using static, because that is a class and not a namespace. I still need to check the rest of the project for remaining uses of Confirmed or Successful. I also need to confirm that the renamed enum member keeps the same numeric value, so that server results still decode as before. A test should pin that only Success stores the token and that every other result, such as UserBanned, leaves it empty. The round-trip test already checks that results and keys survive ProtoLoader.